The arena's PVP tests never check the fight-record flow. Nothing covers opening a record from the list, confirming that the replay belongs to that record (right rival, right result), closing it, or watching a replay through to its end and returning to the arena. A player can open the wrong replay, or get stuck after watching one, and the suite would still pass.

The PVP test class already has helpers such as _OpenArena and _CloseArena, and tests like the rank-board one that open the arena and check a panel. I want a similar end-to-end test for fight records. It clicks btnFightRecord. For each of two rows in GUI_PVPFightRecordPanel/phalanx (template0 and template1), it expects the listed rival name, "Aria" then "Borin", presumably from the fake server reply; that needs a look. It then clicks btnSelectRecord and checks that trsTeam2/txtPlayerName shows the same rival and that trsTeam1/txtFightResult reads "Victory" or "Defeat" to match. Comparing each record with its own replay is the point, because a list that always opens the first replay would otherwise pass.

After the first record I close the replay with GUI_FightRecordPanel/btnClose and wait for the panel to go away. I leave the second one open, click btnWatch, and wait up to 120 seconds for btnExit to appear, since a full replay is slow. Exiting should leave GUI_PVPPanel active with the replay panel gone. The record list may or may not still be open at that point, so I close it only if it is active, then call _CloseArena so later tests start clean. The check on the close step is written as i == 1 || panel == null so one loop body handles both records.